The singleton media view classes under MediaView all store their shared instance in a static field misspelled `_intance`. The typo makes the code harder to read and search. The field should be spelled correctly in every player view so the naming is consistent across them.

In Web, the static backing field for the lazily created singleton is named `_intance`. The Instance getter checks it for null, creates a new Web if needed, and returns it. The same misspelling sits in the sibling views: Video, Youtube, VideoStream, NetworkStream, ImageView and VLCVideo. Each follows the same lazy, unlocked pattern. The name is only a typo. It does not change behaviour, but it reads as a mistake and will not turn up when someone searches for "instance".

I'll rename the field to `_instance` in every one of these classes together, so no file keeps the old spelling. The field is private, so only code inside its own class can refer to it. I still need to check for other uses elsewhere in each class, such as dispose or reset code. The compiler will catch any I miss. The getter's logic and its no-locking, UI-thread-only contract stay exactly as they are. No new test is needed beyond a clean build, and existing code that relies on Instance returning the same object each time should keep passing.